When the collection of CommunicationAddressField rows is enumerated a second time to build update records, the RowIdx values carry on from where the previous enumeration stopped instead of starting at zero again. Each enumeration should number its rows 0, 1, 2… in order, so that repeated or retried sends line up with the rows they describe.

The enumerator builds one SqlDataRecord with the update-row layout (Name, Value, ContentFilename, Updated, Id, CommunicationAddressFields, VersionNumber, RowIdx). It writes the current value of the counter field into RowIdx, then increments it. Because counter is a field and never goes back to zero, only the first enumeration numbers rows from zero. A second pass, for example when a command is re-executed or retried, starts wherever the last pass ended, so RowIdx no longer matches each row's position. The comment says outright that the field is never reset.

The smallest fix is to set counter to 0 right before the foreach loop, inside the iterator, so the reset runs when enumeration actually begins. I also need to update the comment. A local variable would be cleaner, but other code in the class may read counter, and I would need to check that first, so I am keeping the field. A test should enumerate the same collection twice and check that RowIdx runs 0..n-1 both times. It is probably also worth checking that the insert-row path doesn't rely on the same counter.